The key fob's heartbeat timer misbehaves under concurrency. A heartbeat can arrive just as the presence check marks the fob not present, and the timer then gets torn down although the fob is present again. Restarts and disposal race with each other, and stopping the timer on dispose does not reliably halt it. Heartbeats and presence checks need to cooperate so a present fob keeps its monitor and shutdown stops cleanly.

Right now the heartbeat handler restarts the timer whenever `_heartbeatMonitor` is null. The timer callback compares elapsed time against `SettingsManager.Instance.PresenceWindow`, sets `Status` to `NotPresent`, and then disposes the monitor and nulls it. `Dispose` calls `Change(0,0)` and then disposes. None of this is synchronized. The callback runs on a threadpool thread, so a heartbeat landing between the status change and the disposal sees a non-null monitor and skips the restart. The callback then kills the timer, and the fob sits with no monitor at all. Also, `Change(0,0)` means due time zero, which schedules an immediate callback rather than stopping the timer.

I'll guard the null check and restart, the disposal in the callback, and `Dispose` with one lock on `this`. That is the simplest shared monitor here, and the class already mutates `_heartbeatMonitor` from several paths. Inside the callback's lock I re-check that `Status` is still `NotPresent`, so a heartbeat that arrived meanwhile keeps the timer. This probably depends on the heartbeat path setting `Status` before it takes the lock. In `Dispose` I switch to `Timeout.Infinite` for both arguments. A test should interleave a heartbeat with an expiring callback and confirm that a timer still exists afterward.